When a SAT coupon is read on a machine whose culture does not use a comma as the decimal separator, the totals come out wrong. Values like vProd, vICMS, vPIS, vCOFINS, vCFe and the subtotal discount or surcharge in DescAcrEntr are only correct under a comma-decimal culture such as pt-BR. Under a dot-decimal culture such as en-US, "1.99" can become 199 without any error. The totals must read the same on every machine, matching the dot-decimal format the XML uses. Missing elements must still count as zero.

Each amount in the total reader comes from the text of a child node. For ICMSTot these are vICMS, vProd, vDesc, vPIS, vCOFINS, vPISST, vCOFINSST and vOutro, and vCFe comes from the total node itself. The code replaces every "." with "," and then calls Decimal.Parse with the current culture. A missing node becomes "0". The DescAcrEntr reader does the same for vDescSubtot, vAcresSubtot and vCFeLei12741, but only when the DescAcrEntr node exists. That null check prevents a throw on coupons with no subtotal discount or surcharge, and it stays as it is.

The problem is the pairing of text replacement with culture-sensitive parsing. The XML always uses a dot as the decimal separator. Swapping it for a comma only works when the current culture also uses a comma as its decimal separator. Under en-US the comma is the group separator. The default number style of Decimal.Parse accepts thousands separators, so "1,99" parses as 199 instead of failing. That is worse than an exception, because a coupon with inflated totals passes through without anyone noticing. The result also depends on how the host or service account happens to be configured, which is fragile for a fiscal reader.

My fix drops the replacement and parses the raw text with CultureInfo.InvariantCulture. The invariant culture uses a dot decimal separator, so "1.99" reads as 1.99 whatever the thread culture is. I keep Decimal.Parse and the existing "null means '0'" ternaries, so the structure and fallback of each line stay exactly the same. That keeps the change mechanical and easy to review. Each call gets the invariant culture, and the file needs a using for System.Globalization.

There are two other options I can see. I could set the thread culture to pt-BR around the reading, but that leaks into everything else running on the thread and still depends on culture data. I could switch to XmlConvert.ToDecimal. It is tied to the XML schema format and is stricter, for example it rejects group separators. But it changes the parsing rules more than I need, and it would push me to rework the fallback expressions. The invariant-culture parse is the smaller step that removes the environment dependency.

On edge cases, a missing element still yields zero and a missing DescAcrEntr node is still skipped. Leading and trailing whitespace in the node text is still tolerated by the default style. The invariant culture still treats a comma as a group separator. So if a file ever had comma decimals, "1,99" would parse as 199. That is not valid for this XML format, but it is worth knowing. The comment above the ICMSTot block describes the old dot-to-comma behaviour, so I update it to say the amounts are parsed with the invariant culture. The stray double semicolon after vCFeLei12741 is harmless and I leave it. Other readers in the project, such as item or payment parsing, probably use the same Replace pattern and still need a look.

A test should load a small coupon and check the totals under at least two thread cultures, such as pt-BR and en-US. Values like "1.99" and "1234.56" should come back exactly as written in both. It should also pin down that absent vDesc or vOutro elements give zero, and that a coupon without DescAcrEntr still reads without throwing.